In UI_Inn, the blur and background fade-in and fade-out tweens pass their start and end values with explicit (int) casts on plain integer literals. The casts do nothing and make the code look like a deliberate type choice. Remove the noise without changing behaviour.

The fade-in and fade-out each call iTween.ValueTo on blur.gameObject, giving "from" and "to" as (int)0 and (int)1, or the reverse. In C# the literals 0 and 1 are already int, so the casts are redundant. The values boxed into iTween.Hash keep the same type, and the time, onupdate and other arguments stay as they are. Dropping the casts to plain 0 and 1 is therefore a purely cosmetic cleanup. I am leaving the integer type alone: switching to float literals would be a different change, and it would need its own check of how iTween's ValueTo treats the type of "from".

There are only two call sites, the blur-in and the blur-out, and nothing else depends on the change. A test would not catch any difference. The only check worth making is that the blur still fades in and out over m_BlurInTime and m_BlurOutTime exactly as it does now.